Each report generator writes the request status with its own set of state names: one says EnEjecucion, Terminada and ErrorEnEjecucion, while others say Procesando, EnProceso, Generado, NoGenerado or Completado_Con_Error. Whatever reads the request table cannot reliably tell whether a request is still running, finished or failed. This generator should report the same three states as the rest: in process while it works, finished once the file is stored, and error when something fails. It should also store its flat file with a TXT type, as the other generators do.

This generator updates the request through `bdPeticion.CambiarEstado` at several points. `Inicializar` sets the request to `EnEjecucion` with "Iniciando...". In `Ejecutar`, status is written on the first record and then whenever `i % 500 == 0`, with the current `NumVinculacion`. After the loop it writes "Termina Generacion de Archivo" and calls `TerminarGeneracionArchivo`, then writes "Inserta Archivo" and calls `InsertarArchivoPlano(bArchivoBase, CodPeticion)`. Only after that does it mark the request `Terminada`. Both catch blocks record `ErrorEnEjecucion` with the text from `UtilHGPrc.EventoCatch`.

The other generators are moving to one shared vocabulary: `Proceso` for work in progress, `Terminado` for success and `Error` for any failure. If this class keeps its own names, it either stops compiling against the shared `enumPeticionEstado` or keeps writing states that no consumer expects. So I'll map every in-progress write to `Proceso`, the success write to `Terminado`, and both catch branches to `Error`. I'll keep all the message texts as they are, since anything that shows them to users or parses them should not change. Keeping the two catch blocks separate costs nothing and leaves the structure the same as in the sibling classes.

`InsertarArchivoPlano` also needs the file type. Other generators already pass an extension as a third argument, so I'll pass "TXT", matching the other CL generator that makes the same switch. Some siblings pass lowercase "txt". Whether case matters depends on how `InsertarArchivoPlano` stores or compares that value, and that still needs a look. If it is compared case-sensitively, the generators should probably agree on one spelling.

The order of steps stays the same. The file is finished before it is inserted, and `Terminado` is written only after the insert returns, so a failed insert ends in `Error` and never shows as finished. The 500-row throttle is unchanged. An exception inside `Inicializar`, for example while deserializing `ParamXML`, is still not caught here, as the existing comment says. In that case the request stays at `Proceso` with "Iniciando..." instead of reaching `Error`. I am leaving that behaviour as it is and keeping this change to the renaming. Other places that switch on the old state names, such as screens, stored procedures or any mapping from enum to database code, probably need checking too, since this is more than a local rename.

A test should cover several points. A successful run should end with `Terminado` and "Archivo Terminado", and the insert should receive "TXT". Progress writes should use `Proceso` on record 1 and on records 500 and 1000, but not on 499. A failure during generation or insert should leave the request at `Error` with the `EventoCatch` message. `Inicializar` alone should leave the request at `Proceso` with "Iniciando...".